When a club's Georgia return is recalculated and saved, the old Georgia return is wiped out before the new one is safely stored. If anything fails while the new return is being calculated or written, the club is left with no Georgia return at all, neither the old one nor the new one. Recalculating should replace the saved return all at once. If any step fails, the previously saved return should still be there, untouched. Losing a filed-ready return because of a transient error is costly for users who then have to rebuild it.

Right now CalculateReportGA deletes the club's rows from ICA_TAX05_GA_K1 and then ICA_TAX05_GA_700 straight away, before it calls the inner CalculateReportGA overload. Those deletes run outside any transaction. Only afterwards does it open club.DB.BeginTran() and insert the new 700 row and the K1 schedules. The comment on the deletes already admits the problem: a failure during the insert leaves the club with nothing. A failure in the calculation itself is worse, because the data is gone before any new data exists.

The fix is to move both deletes inside the existing using block for the transaction, just ahead of Insert700_GA. They keep their order, child K1 rows first and then the 700 row, so any dependency between the tables is still respected. The calculation then runs first, against a database that has not been changed. The delete-and-insert sequence becomes one unit: if any statement throws, disposing the transaction without a commit rolls back the deletes too. I also considered widening the transaction to cover the calculation. I rejected that, because it would keep locks open during what may be a long computation, and the calculation probably does not need to write anything. The doc comment needs to change to match the new order.

One thing still needs a look: whether the inner CalculateReportGA reads the saved GA tables. If it does, it now sees the old rows rather than an empty set, which could change its results. I also need to confirm that club.DB.Cmd picks up the open transaction for commands created inside the block, as the inserts presumably already rely on.

A test should force an insert to fail, for example in a K1, and then check that the club's previous 700 and K1 rows are still present. A second test should check that a successful run leaves exactly the new rows and none of the old ones.